In RoadBuilder, the local variable that holds the newly created road object is called tempGO. The name is misleading, because that object is the road that stays in the scene as oldRoad. The road-building code should use a clear, descriptive name so it is easier to read and maintain.

Inside the RoadBuilder class, after any previous oldRoad is destroyed, the code creates a GameObject named "road". It adds a MeshRenderer and assigns the material, adds a MeshFilter, sets the object's position from pos, and then stores it in oldRoad before setting roadBuilt. The variable holding it is called tempGO, which suggests a throwaway object. It is actually the road that persists and is destroyed only on the next build. I want to rename the local to something that says what it is, roadGameObject, and update every use: the constructor, both AddComponent calls, the position assignment and the oldRoad assignment.

This is a rename of a local variable only, so behaviour should not change. The object is still named "road", and the order of component setup and positioning stays the same. The code between the hunks, where pos is adjusted, probably does not use tempGO, but I'll check that no other reference exists so the file still compiles. No new test is needed; building a road should still replace the previous one exactly as before.